The zone-label and masspoint rendering code is hard to follow because its names say the opposite of what happens. The text named "left" holds the right-aligned statistic values drawn to the right of the zone origin, and the text named "right" holds the captions drawn to the left. A radius scale is called a colour percentage, and a nearby comment misdescribes where the value column sits. The catch block for the pressure-point zone lookup logs the wrong method name, which misleads anyone reading the logs. I want names, comments and the log text to match what the code does, with rendering unchanged.

Right now the zone text block is drawn as two FormattedText objects. The one built from finalText, the "TTL%:" style captions, is left-aligned and called formattedTextRight. It is drawn at rightStart, which sits half the combined width to the left of the origin. The one built from m_dictZonesStatisticText is right-aligned and called formattedTextLeft. It is drawn at leftStart, half the width to the right of the origin. So every left/right name is reversed. The comment also says the value column "starts" right of the origin. With right alignment the origin point is really where that column ends. I'll call the pair captions and values, with captionsOrigin, valuesOrigin, geometryCaptions and geometryValues. That describes their content, not a direction that is easy to get backwards again. I'll also reword the comment so it says the right-aligned value column ends at that point.

In the masspoint trace code, fltColorPercentage never touches colour. It only scales maxPointRadius for DrawEllipse, so I'll call it radiusFactor. xPointCollection and xTraceFigureStart carry a prefix whose meaning is unclear and that says nothing about their role. They become tracePoints and traceFigureStart. In the image buffer method, xByteArray becomes imageBytes for the same reason.

I could fix the labels by swapping which text is drawn at which point. That would change the output, and the layout is correct today. Only the names are wrong, so a pure rename is the right scope. I'll also drop the Point2F textOriginPixel temporary. It only copies X and Y from m_dictZonesTextOrigins into a System.Windows.Point, so building that point directly gives the same values with one less conversion.

The log message in the catch block says "GetMaxPressureZone(...) failed!". The enclosing method fills two out strings, which stay empty on failure. It is probably GetPressurePointsZoneIds, so the message should name that method. This is the only change anyone outside the code can observe. Anything that greps logs for the old text probably needs a look, though I don't expect anything does.

Edge cases are mostly about keeping behaviour the same. The -1 sentinel check on the text origin has to compare the same X and Y values it did before, and it does, because the point takes the same dictionary fields. The radius computation keeps the bVisualizeHistoricProgress branch and the 0.5 default. Its quirks stay as the existing comment describes: the first marker gets radius 0 and the last never reaches maxPointRadius. The marker loop still runs from the last index down to 0 after the figure start is inserted at position 0. The byte buffer still comes back all zeros when m_CurrentCompletePixelSensorValueMatrix is null. All these names are locals, so nothing outside the file needs to change.

For tests, the value is in proving that nothing visible moved. Render a bitmap with zones, both with and without useBorderedZonesFont, and compare the pixels to output from before the rename. Do the same for the masspoint trace with historic progress on and off. Check that the byte array method still returns ImageByteSize zero bytes when no matrix is present. Forcing an exception in the zone-id lookup should log "GetPressurePointsZoneIds(...) failed!" and leave both out values empty.